On a dedicated server, an item spawner's pickup expires once and then never reappears, or does not expire properly again. Each respawn should give the item a fresh lifetime, so spawned pickups keep disappearing and coming back on schedule.

ItemSpawner.SpawnItem keeps one pooled instance per spawner. It pulls that instance from the "Item" pool only the first time. After that it repositions it near the spawner, reactivates it and calls NetworkServer.Spawn. Item.Setup(itemId) runs only when the instance is first created. On later cycles the item is reactivated without being set up, so the state that Setup probably initialises, such as the life-time countdown, is not restarted. That is likely why the reused pickup misbehaves after its first expiry.

Rather than getting a new instance from the pool each time, I will keep the reuse and call Setup on every spawn, after SetActive. That way anything Setup touches on an active object works, and the lifetime restarts each cycle. The comment needs updating to match. A dedicated-server test should place a spawner far off, with a short interval. It should then check that the "_instance" object appears, disappears after expiry, reappears, and expires again, with no errors logged.